Two database edge cases break in a way users can hit. A legacy database that has the tables but no gravity row (row 1) fails to migrate into the settings file, when it should migrate with the default settings: mass mode off and standard gravity. Also, a file that is not a usable database, such as one filled with junk bytes, should simply be reported as invalid. Today the open failure escapes the validity check instead. Failed gravity queries should also not leave the database connection open. Otherwise later work on the file, like renaming it to ".old" after migration, can run into trouble.

GetGravityRepository opens a connection and rethrows any open failure as UnauthorizedAccessException with the connection string in the message. It then runs the reader. If a row comes back, it fills the repository and closes both reader and connection. If not, it closes them and returns null. The close calls only sit on those two normal paths, so a SqlCeException from ExecuteReader, such as a missing GravityRepository table, leaves the connection open. The SqlCeException catch in SetGravityRepository returns false the same way, without closing. The migration code then reads gravityRepository.IsMass and gravityRepository.Gravity directly. The method returns null when row 1 is missing, so a legacy file without that row throws a NullReferenceException partway through building SavedData. That happens even though the doc comment on IsDatabaseValid says a missing row 1 still counts as valid.

For the connection, I'll put the reader work in a try with connection.Close() in a finally. I'll keep the existing closes inside the branches. Closing an already closed SqlCeConnection should be harmless, so the finally only covers the exception path. I'm choosing this over wrapping everything in using blocks because it keeps the existing shape and the open-failure rethrow unchanged. In SetGravityRepository, the catch just needs a Close before returning false.

For the missing row, I'll use null-conditional access in the SavedData initializer. UseMass falls back to false and GravityCoefficient to UnitCoefficient.StandardGravity. That needs a cast to decimal? so the ?? works. I'll also extend the comment so nobody mistakes the fallback for an accident. Other fields still come from Properties.Settings. For invalid files, IsDatabaseValid currently catches only SqlCeException. A file that can't be opened surfaces as UnauthorizedAccessException from the open step, so I'll add a catch for it and update the doc comment to name both failure kinds.

Tests should pin down three things. First, a legacy database built from just the table definitions with no inserts migrates, and the saved file ends up with UseMass false and the standard gravity. Second, the legacy file is renamed to DatabaseLocation + ".old", which also checks that no handle is left open. Third, a file of plain 'x' characters is reported invalid by IsDatabaseValid rather than throwing. Sharing the legacy table definitions between the existing migration test and the new one avoids copying them. The existing case of a file without the gravity table, where IsDatabaseValid and SetGravityRepository both return false, should keep passing.